Importing a register's file through the server on Firebird does not finish its follow-up work. Lines of the newly imported register that repeat a line of the period's earlier register already bound to an invoice stay unbound. A register whose type is out of date for its period stays on the old type and form. The server's AutoBindRNN and ChangeRSTTYPEAndFormCodeInRNN just throw NotImplementedException. Both steps should work against Firebird, and a Firebird test should guard them, so that the import's protocol reads a register that is bound and on the right form.

The server-side Nakl methods that the import calls after reading a file, AutoBindRNN and ChangeRSTTYPEAndFormCodeInRNN, both throw NotImplementedException today. I am filling them in. Binding matches each unbound line of the period's other registers against the bound lines of fIDOrg_Orig, on the invoice's date A2, number A3 and tax number A5. The invoice's RSTCODE then points at the new line. Moving the register sets its header's RSTTYPE and its card's FORM to the type's version for the date. The general tests cover this through direct calls to Nakl. This file holds the Firebird tests, which go through FbServerMenuTests.Served, and it needs the same pair of behaviours checked there. Firebird is where parameter typing, null columns and date comparison can behave differently.

I want one scenario that runs both steps in the order the import runs them. First I clear what earlier runs left. That means the FJ1201501 TAB1, TAB2 and MAIN rows for Rst1 and Rst2, the invoice's FJ1201002_MAIN row, and the org's CARD rows. Then I insert three month cards for the period: the invoice (Rst2 + 1) and the two registers. Both registers get headers of type RNN2014_TaxG1, with HNP 1 for Rst1 and 2 for Rst2. Each register gets one TAB1 line with the same A2, A3 and A5, and its CODE set to the card code so the line is easy to identify. Rst1's line carries the invoice in NAKLCODE. Rst2's line gets DBNull, passed explicitly, because the binding code filters on NAKLCODE IS NOT NULL and checks IsNull, so a real null has to reach the column. The invoice's header points RSTCODE at Rst1.

Inside the served Nakl, I call AutoBindRNN with Rst1 as the original. The lookup of portions must skip Rst1 itself and find Rst2. I check the result through GetDocNaklRstData_Portion with FillFirstTable, which reads the way the client does, instead of raw SQL. The first TAB1 line's NAKLCODE has to equal the invoice. This also shows that the A2 dates compare equal after a Firebird round trip. I leave the RSTCODE check to the other test suite for now. It could be added here later.

Next I call ChangeRSTTYPEAndFormCodeInRNN on Rst2, moving it to RNN1q2015_TaxG1 with NaklFunction.Date01122014. The first check is that GetCardcodeByPeriodAndNaklType_LastPortion, asked for the new type and the month period, returns Rst2. That proves the header moved. The card's form is the other half. I read it through the served Reps' GetCardFieldsData and expect 11249, which is the December 2014 J1201508 form. Reading it through Reps keeps the whole check on the server path.

The test must not depend on state from the other Firebird tests in this class. That is why everything is deleted by card and org first. Deleting the org's CARD rows does not harm the other tests, because each one seeds its own rows. The binding runs over both TAB1 and TAB2. TAB2 is cleared too, so that stale lines from other tests do not get matched.